When a second tip is requested while one is already on screen, the second tip never appears: it is quietly lost instead of showing once the first has had its time. Tips shown at once should also display their text through the tip's own component, so the text the player sees reliably matches what was asked for. Players otherwise miss messages such as validation errors.

ShowTips displays a message at once when Time.time is 0 or when more than preFarmAddHeigth seconds have passed since playTime. Otherwise it appends the message to mess, and only when mess already has entries and the last one differs. A message shown at once never enters mess. So when the first tip goes straight to Display and a second follows too soon, the cache is still empty and the second is dropped. Even if I simply allowed appends to an empty cache, the positions would not match: the comment says CachePlayback counts Display calls through messId, and the immediate tip would be counted without a matching entry. I intend to insert the immediately shown message into mess at messId, ahead of anything still waiting, so each entry lines up with a Display call. Then the non-empty branch naturally queues the follower behind the tip on screen. I clamp the index with Mathf.Min(messId, mess.Count) so it can never go past the end. The duplicate check against the last entry remains as it is, and the comment about appending needs rewording.

Separately, Display writes straight into the first child Text. I will hand the text to the Tips component's tips field instead, which probably applies it to its own label. That needs a look to confirm. A test should trigger two tips in quick succession, check that the second appears after waiting, and check that a direct ShowTips call shows its text.